Three problems show up in the 1v1 mode. When the start panel closes, the bottom banner ad stays on screen. If no bow or arrow has been chosen, the start panel opens but the Play button never shows, so the player is stuck. When one player runs out of arrows, the turn still passes to them, and the other player, who still has arrows, has to wait. The turn should stay with the player who can still shoot.

In the method that closes the start panel, `RemoveTopCentreBanner` is called twice in a row, and nothing removes the bottom banner. The second call is almost certainly meant to be `RemoveBottomCentreBanner`, and the arcade controller has the same slip, so I'm fixing both. On opening, when neither `UseBow` nor `UseArrow` is above zero, the method returns before the banners and before `wait_to_play` is scheduled. Skipping the banners is fine, but the Play button must still appear. I'll invoke `wait_to_play` after 2 seconds in that else branch before returning. The distance and time-attack controllers get the same branch. Any other controllers with this early return probably need a look too.

`ArrowCompleted` currently toggles the turn unconditionally. My first thought was a guard inside each branch, but that duplicates the column and tween switching. Instead I'll make one condition decide who shoots next. Player 2 gets the turn if it was player 1's turn and `currentArrows2Count > 0`, or if it was player 2's turn and `currentArrowsCount == 0`. Every other case goes to player 1. A plain `else` replaces the old `else if (playerturn2 == true)`, because the first condition now covers both turn states. The spawn rule, a new arrow while either player has arrows left, stays as it is. When both counts hit zero, the turn stays with the shooter and no arrow spawns. A test should cover these cases: player 1 with arrows and player 2 empty keeps player 1 shooting; the mirror case keeps player 2 shooting; normal alternation still works. For the UI, the Play button should appear with no equipment selected, and both banners should be gone after the panel closes.